When an f4 condition uses -1 to mean "the current drama layer", the first check overwrites the -1 with whatever the layer is at that moment. Later checks then stick to that old layer and don't follow the current one. Similarly, showing event text aliases the component's own text array, so ChangeText rewrites the authored text and the next showing starts from altered text. Each check should read the live layer, and each showing should start from the authored text.

In R_Condition.Condition, the loop over f4_layer replaces a -1 entry with PL2.Layer in place. After the first call, the sentinel is gone, so every later call reads the drama-end table of the layer that was current back then. The fix is to resolve into a local, ly, and pass that to GetDramaEnd, leaving f4_layer untouched. A test should evaluate a -1 condition and assert it's true, then change P2.Layer to 0 and assert it now comes out false, then restore the layer.

R_Text.Effect has a related aliasing problem: QT = text shares the array, and the ChangeText message presumably edits QT in place, which would corrupt the serialized text for the next run. Cloning the array gives each showing its own copy. A shallow clone is enough since strings are immutable. R_Choice assigns Qtext and Atext the same way and needs the same treatment. That change also makes its empty check compare QT[0] instead of the whole array.